When cleaning up railway items, the separate spline object linked to an item is never destroyed. It is left behind in the scene. Resetting switches to their last internal connection also fails to undo or save properly. Both should work: the spline gets removed, and switch changes are undoable and persisted.

In the cleanup loop, when an item's spline lives on a different GameObject than the item, the code only calls DestroyImmediate on item.spline.gameObject if that object is null. That condition is inverted. A live spline object is never destroyed, so it stays orphaned in the scene. In the null case the call is meaningless anyway. Flipping the check to != null destroys the object when it exists and skips it when it is already gone. That is the edge case worth keeping in mind, since Unity's overloaded null comparison treats destroyed objects as null.

In the switch-reset loop, each RailwaySwitch's connection.currentInternalIndex is modified, but UndoRecorder.Record and DirtMe are passed this, the manager. That means Undo has no snapshot of the switch and the switch is never marked dirty, so the change is probably neither undoable nor saved. Recording and dirtying item fixes this, assuming connection is serialized on the switch component. That assumption still needs a look. A test should confirm that the spline objects are gone after cleanup, and that undoing the reset restores each switch's previous index.